The vote screen test checks hero heads, clouds and the recorded vote, but never checks which panel is visible. Nothing confirms that the vote panel shows on the first visit, that it goes away once a hero is picked so a second vote that day cannot be pressed, or that a player who already voted comes back to the info panel. This is a daily vote, so a panel left open would allow a second vote the same day.

Right now the test presses HeroItemLeft and then checks that Profile records Vesna, that CanVoteToday is false and that the Flurry VOTE event was logged. On return it checks votedForHeroName and its colour. Visibility can't be asserted at the moment because the test world never toggles votePanel or infoPanel. In the real scene that is the job of the VoteAnimator. So I'll have the world setup start both panels hidden, and I'll hook the animator's parameterSet. VotePanelVisible then sets votePanel to the given bool, and InfoPanelVisible turns infoPanel on. That imitates the animation instead of having the test poke the panels directly. VotePanelControl probably already sets these parameters, but I still need to check which ones it sets on the first visit and after a vote.

In the test I'll pin four things. After loading, votePanel is active and infoPanel is not. After pressing HeroItemLeft, votePanel is inactive, and pressing HeroItemRight throws ArgumentException, which I assume means the host can't find or press a hidden item. After returning, infoPanel is active and votePanel is not.